The guild and social UI tests still address friend-list and feedback widgets by their old flat paths. The friends screen now holds each tab's contents inside its own per-tab container, and the feedback tab puts its compose form inside its own sub-tab container. The old paths no longer resolve, so the friend, blacklist, stamina and feedback scenarios fail before they reach their real checks. The tests should find these widgets where they now sit and keep checking the same behaviour, so that a failure again means a real regression.

The tests drive the UI through text paths. g.Click, g.Type and g.See match against a dump of the scene hierarchy. Every friends-screen test uses paths such as V_FriendsMain/FriendPanel/FriendItem(Clone)[1]/GreenBtn, V_FriendsMain/FriendNum, V_FriendsMain/SearchName, V_FriendsMain/PowerScroll and V_FriendsMain/BlackNum. These all treat the tab contents as direct children of V_FriendsMain. The complaint-feedback test does the same with V_Chat/TabObjs3/FeedTypeBtn2, InputContent and FeedSend.

The screens have been restructured. The contents of each friends tab now appear to live under a numbered container, Panels0 through Panels3, which lines up with TabBtns0 through TabBtns3. The feedback compose form now appears to sit under FeedTabObjs0, next to the FeedTabObjs1 history list that the test already reads. A path that skips that middle level will not match, so the suite reports missing nodes instead of real behaviour problems. Other suites probably hit the same thing. The hero-detail flow also opens through the friend list, and the destiny, refine and advancement screens have had their own hierarchy edits.

The fix is to put the container segment into each path and change nothing else. The friend list, FriendNum and MoreFriend go under Panels0. The recommend list, SearchName, SearchFriend and RefreshRecommend go under Panels1. PowerScroll, GetPowerRemain and GetAllPower go under Panels2. BlackPanel and BlackNum go under Panels3. The feedback type button, input and send button go under FeedTabObjs0. I considered loosening the See patterns so they match a node name anywhere in the path. That would hide which tab a row belongs to, and it could match a FriendItem(Clone) in the wrong list, because several panels reuse that prefab. Exact paths keep the check sharp.

Some nodes must stay where they are. The popups FriendCom, DelectFriend, AddFriendPanel and BlackAlert stay as direct children of V_FriendsMain. So do the RedPot badge, the TabBtns row and the FeedTabBtn1 switch inside TabObjs3. Moving those too would break tests that work now. I also have to update both forms of each path. Click and Type take literal paths. See takes an anchored regex with escaped parentheses and brackets, such as FriendItem\(Clone\)\[1\], and there the new segment needs no escaping.

Nothing else in these tests changes. The sent-message assertions stay as they are: 14-1 with page 2, 14-3, 14-2, 14-5, 14-7 with keyword and page, 14-11 to 14-15, and feedback/create with the complaint type. The tip texts, the 2/100 and 3/100 counts, GetPowerRemain 8, and the final DoesNotMatch on FriendItem(Clone)[3] also stay. That last regex has no panel prefix, so it still guards the whole screen against a third row. I also need to check the friend-battle return, where FriendNum is now expected under Panels0 after clicking V_Battle/ResultBt. The delete-friend force-field test and the hero-view test in the heroes suite open through the same GreenBtn and need the same prefix.

What the tests should pin down is behaviour on the real hierarchy. The list rows are the ones the player sees on the active tab. Actions still send the same socket and HTTP payloads. The feedback input is cleared after sending, which the anchored See on the empty [input] value confirms at its new path. If a later restructure moves these nodes again, the failures should name the missing path, not pass silently.